The command-line host has no way to switch on the game's update check at boot. Today the only route is for test code to flip the global Setup.CheckForUpdates by hand and restore it afterwards. Scripted sessions and manual runs should be able to ask for the update check as a command-line option, the same way debugging is requested, and the usage message should list it.

Main scans args, treating --debug as a bare switch and every other option as a name followed by a value. The resulting settings are passed to HostRunner, which applies them to Setup before loading the first scene. Nothing on this path carries the update check, so a test that wants it sets Setup.CheckForUpdates globally and resets it in a finally. I'll add a second bare switch, --check-updates. Like --debug it has to be matched before the code that takes the next argument as a value, otherwise it would swallow the argument after it or fall to the usage error. It is passed as a new final parameter on HostRunner, so existing callers keep compiling. The usage text gains the flag.

HostRunner should handle it the way it handles debug. It records Setup's default in a static field, ORs that default with the argument, and sets Setup.CheckForUpdates in Start. The server update test then boots with the option instead of mutating global state. A test should confirm that passing the flag makes the splash screen offer the update, and that leaving it out does not.